In the stock window, the "Potential Mfr return" quantity filter lists the return per delivery note but leaves out how much of the part is still in stock. The "All" view has the same gap for its potential-return rows. Users deciding on a manufacturer return need both numbers. Each return row should also show the part number's whole remaining stock, or 0 when none is left. A part picked from several stock locations must still come out as a single summed return.

Today the quantity filter switch handles several modes. One of them renames "Stock Qty" to "Stock Sum" and subtracts "Required Qty" to get "Remaining Stock Qty". The "Potential Mfr return" case adds no such column. In "All", the rows fetched through m_ParamsSqlListDetailsPotRet are only converted to Int64 and then merged, so they have no stock figure either. There is already a GetStockSum helper that sums stock per part number and keys the result on "Part Number". I want a small helper that adds "Remaining Stock Qty" as a long and fills it from that lookup. A part with no stock row gets 0 rather than DBNull. I call the helper in the "Potential Mfr return" case, and in "All" I call it on the pot-return table before the Int64 conversion and the merge. I don't want to reuse the subtract path, because a potential return has no "Required Qty" to take away.

The test should cover a split pick. I add a second stock line of 4 and mark the DN as sent. I record two preps, 6 and 3, against the two stock IDs at 2 per board. The filter should then show exactly one row for the DN, with a return of 3 and a remaining stock of 24. That pins down that the return comes out per delivery note and not per location, and that the stock figure is the sum across every location of the part.